Editing the segments of a running procedure has three faults. Pressing Apply while a running segment has errors still pushes the edit to the instrument and closes editing. AddSegment ignores the view model's DefaultCollection and always targets Read when no running edit is open, so a caller that picks Running cannot use it. The combined segment list handles End segments the wrong way round: it keeps the list's End when the running procedure already has one, and not when it lacks one. These need fixing, with tests that cover each one.

The Apply branch for the running method currently calls Model.ApplyEdit(SegmentCollection.Running) without any check. Its comment relies on CanEdit to disable the button while a segment has errors, but anything that runs the command directly bypasses that. I'll return early when any item in RunningSegmentCollection reports HasErrors, so IsEditingRunningSegments stays true and nothing is applied. In the test, I'll start an edit, set a running segment's Value to double.NaN, run EditCommand again, and assert that editing is still open and ProcedureId has not changed. ProcedureId changing on a real apply is what shows that something went to the instrument.

MethodViewModel's constructor already sets DefaultCollection to Read, but AddSegment hard-codes Read in the branch where no running edit is open. I'll pass DefaultCollection in that branch and keep Running whenever IsEditingRunningSegments is true, so existing callers see no change. The test will call ApplyEdit to close the edit, set DefaultCollection to Running, add an Isothermal segment, and check that the running procedure grows to three segments.

In UpdateCollectionToTestService the End check is inverted. When the running procedure already ends in End, the merged list should drop its own End segments so there are not two. When it has no End, the list should pass through unchanged. I'll negate the Any(...) test and fix the comment to match. The existing test only passed because its running test had no End, so I'll give it Ramp followed by End. With that fixture, a segment added while the cortex reports Running must not change the count of two. While Editing, the Isothermal should land before End, giving Ramp, Isothermal, End. Placing it before End is probably the model's insertion rule; if it isn't, I'll check it.